Chain printing goes wrong once a default chain printer has been picked in the settings window. That window saves the printer name in lower case, which may not match how the printer is actually installed. The saved setting should still reach the intended installed printer, whatever its letter case.

When enablechainprinter is on, the code takes defaultchainprinter as the printer name straight from settings. Because the settings window lower-cases the name before saving it, the stored value can differ in case from the installed printer's real name. That probably causes the printer lookup to fail or print to the wrong place. I could fix how the settings window stores the name, but values already saved are lower case. So I'll resolve the name when printing instead. I'll walk PrinterSettings.InstalledPrinters, take the first entry that matches defaultchainprinter under an ordinal case-insensitive comparison, and keep the saved string if nothing matches. That keeps behaviour unchanged when the printer is missing or already correctly cased.

The dialogchainprinter path that follows should then start from the corrected name. This needs a using for System.Linq. A test should cover a lower-cased setting resolving to the installed mixed-case name, and an unknown name passing through unchanged.